The airway property pages can't really use the grid rows today. Every row reports no value, no value type and no owner type, and is always read-only, so the grid shows empty cells and throws away any edit. The pages need each row to show its current value, accept an edit when the row isn't marked read-only, and record that edit so the row counts as changed. Rows must also be creatable from a property id and name, renamable (array elements get renamed), and able to carry list choices, a header and grid position.

Right now PropertyGridPropertyDescriptor is a shell as far as the grid is concerned. GetValue returns Nothing, SetValue is empty, IsReadOnly is hard-wired to True, and both ComponentType and PropertyType return Nothing. The class comment says this is deliberate: the value lives in an OriginalValue/CurrentValue pair and IsDirty compares only their Setting values. But the grid only talks to rows through the PropertyDescriptor members, so nothing from that pair ever reaches the screen, and no edit ever reaches CurrentValue. The collection is becoming a CustomTypeDescriptor that hands these descriptors to the grid, so the gap now matters.

I'll wire the descriptor members to CurrentValue rather than add a separate value store. GetValue returns CurrentValue's DisplayValue, using a null-conditional because a row built with the existing name/attributes constructor may have no values attached yet. PropertyType comes from the runtime type of that display value and falls back to String when there is none, so the grid can still pick an editor for an empty row. The type can shift if a later edit stores a value of a different type, and I accept that. ComponentType becomes the collection type, since the collection is what GetPropertyOwner returns. IsReadOnly uses the existing IsReadonlyProperty instead of a constant. SetValue returns early for read-only rows. Otherwise it writes the value into both DisplayValue and Setting, and writing Setting is what makes IsDirty see the edit. I'll rewrite the class comment to describe this.

The page-building code creates rows from an id and a name, so I need a constructor taking those. It should also set up fresh OriginalValue and CurrentValue objects, so SetValue on those rows never meets a null CurrentValue. The old constructor sets neither, so SetValue on such a row would fail. Those rows probably get their values assigned later, for example through RestrictCollection, but that still needs a look.

Array elements get renamed after creation. MemberDescriptor.Name has no setter, so I'll shadow Name with a settable property that falls back to the base name until it is set. Shadowing only works for code that goes through the derived type. The grid reads through PropertyDescriptor, so I'll also override DisplayName to return the shadowed Name; otherwise the rename would never be visible. Alongside that I'll add plain fields the pages fill in: a header name, array flag and length, a GUI index, the list items offered, the values the selection holds, and the chosen item.

Tests should cover these behaviours. GetValue returns the display value. PropertyType is String when there is no display value and the value's own type otherwise. Editing a writable row updates both DisplayValue and Setting and makes IsDirty true. Editing a read-only row leaves both unchanged. Renaming a row changes DisplayName. A row built from an id and name reports that PropertyId and has non-null value objects.